The role controller's IndexByUser actions still pass the old-style CRUD.cReate value to PermissionCheck. The CRUD enumeration now uses full names such as Create, Update, Delete and Read, so this controller needs to use them. The per-user role screens should compile and keep requiring the same rights.

Both IndexByUser actions, the GET and the POST, are guarded by CanIndex together with PermissionCheck(CRUD.Update, CRUD.cReate). The GET either calls RoleContent(id, false) or returns PermissionDenied. The POST switches on the submit value only when the same check passes. The CRUD members have been renamed to plain words elsewhere: the helper now uses CRUD.Delete and CRUD.Read instead of D and R, and DataGridDataTypes has moved from eString to String. That means cReate probably no longer resolves and this file breaks the build. The fix is to spell it CRUD.Create in both places. I am keeping the existing pairing of Update with Create and not changing which rights are required.

The comment above the POST check still says "the Update and cReate checks". It should be updated to Create so it matches the code. I should search the rest of the project for any remaining old member names. A test should confirm that the site builds and that IndexByUser still returns PermissionDenied when Update or Create rights are missing.